The apply method builds the list of model ids it returns on success in a variable named `changed`. That name suggests only entries whose configuration actually differed. In fact the list holds every non-empty entry id that was written. The name should describe what the result really contains, so readers and callers aren't misled.

The method writes every profile's patch inside a try block and saves the backup in a finally when it is dirty. Afterwards it loops over `entries` and adds each non-null entry with a non-empty Id to a list, then returns `AgentApplyResult.Success` with that list. The list is called `changed`, but nothing tests whether an entry's stored value actually differed. Every valid entry ends up in it, so the name overstates what it means. I'll rename it to `applied`, which matches what happens: these are the ids that went through the apply path.

Another option is to make the list really track changes by comparing before and after. That would alter behaviour for callers that probably rely on getting every applied id back, so I'm only renaming. The declaration, the Add inside the loop, and the argument to Success all change together. Nothing else in the file touches the variable, and the returned contents stay identical, so existing tests should pass unchanged.